The FOCAS program-listing code and a few related spots are cluttered with casts that do nothing: values already convert implicitly to the types expected. The noise makes the code harder to read and hides the casts that matter. Clean them up so the intent is clear, with no change in behaviour.

In the program listing, the path loop passes `(int)m_sMaxPath` as the count to `Enumerable.Range`, and the modification date is built by casting each `fieldValue.mdate` part (year, month, day, hour, minute) to int before calling the `DateTime` constructor. These casts probably only restate a conversion the compiler already does implicitly. If the fields are int or a narrower signed type, dropping them changes nothing. If one were a type with no implicit conversion to int, the build would fail, so the compiler checks this. The fixed seconds value from `ResourceReader.ReadInt32(27228)` and the throw on out-of-range date parts stay the same.

The same cleanup applies in related spots. In the percentage and progress divisions I keep exactly one `(double)` on the divisor, because removing both would turn them into integer division. The `(TimeSpan)` around `DateTime.Now - _lastChangeDateTime` can go, because subtracting two DateTimes already yields a TimeSpan. I'd leave the `(int)Math.Round(...)` in place because it is a real narrowing. Existing tests should pin down that program dates, the number of paths visited, and progress fractions come out unchanged.